Several methods in the mock Chronos API client call themselves instead of returning mock data. This covers the complete-workday update and insert calls, the pending-request lookups, the pending-request count and list, and approve/reject. Any screen or test that uses the mock and reaches one of these hangs or crashes with a stack overflow. That makes the mock useless for the pending-request and workday-correction flows. Each of these methods should return a harmless canned result, such as success, empty, zero or null, so the app can run against the mock without a backend.

Each of these mock methods simply returns a call to itself with the same arguments. UpdateCompleteWorkdayAsync and InsertUpdateCompleteWorkdayWithWorkintervalsAsync are not async, so they recurse synchronously until the stack overflows. The async ones await themselves. The code before the first await runs synchronously, so they probably also overflow right away rather than returning a faulted task. Either way the process goes down. That includes GetUpdateCompleteWorkdayPendingRequestByWorkdayId, GetAddCompleteWorkdayPendingRequest, GetNumberPendingRequestsByCustomerAsync, GetPendingRequestsByCustomerAsync, GetDeleteWorkdayPendingRequestAsync, ApprovePendingRequestAsync and RejectPendingRequestAsync. These look like delegation stubs with no target behind them.

I'll give each one a neutral result instead of building fake pending-request fixtures. The two non-async bool methods return Task.FromResult(true). The async methods first await MockUtilities.SimulateLoad(), so they get the same artificial delay the other mock methods presumably use. Then they return a value. Approve and reject return true. The count returns 0 and the list returns a new empty List<TimeRecordPendingRequest>. The single-object lookups return null, meaning no pending request exists. Real fake data would need DTO construction I don't need now. The empty and zero answers also agree with each other, since a count of 0 matches an empty list and lookups that find nothing.

The edge case is callers that get null from the lookups, such as GetDeleteWorkdayPendingRequestAsync or GetAddCompleteWorkdayPendingRequest. Any view that opens a pending request by id should probably handle null already, because the real API can return nothing. That still needs a look in the consumers. With an empty list and a zero count, those detail views likely aren't reachable through the mock anyway. GetUpdateCompleteWorkdayPendingRequest sits between these methods and is left as it is here. I should check that it isn't self-recursive too.

A test should call each of these methods on the mock and check that it completes without throwing. It should pin the return values: true for the update, insert, approve and reject calls, 0 for the count, an empty non-null list, and null for the three lookups.